The helper that formats the To, From and Subject filter values for the settings log has a name suggesting it wraps values in quotes. That misleads anyone reading or changing the log code about how those lines appear. The helper should carry a name that says what it does, with the log output unchanged.

The summary writer prints the To, From and Subject filters through a private static helper called Quoted. Its comment and first branch show that null and empty both turn into "(empty)" so an unset filter stays visible in the log. The name points at quoting, though, and the part I need to stress is the empty-value case. A reader scanning the call sites would probably expect quote marks around the value, and someone could "fix" the output to match the name. I will confirm what the rest of the body does with a non-empty value before I settle on a name that fits it. I rename rather than change behaviour, because the log format is fine as it is.

The three WriteLine calls for the filters must move to the new name. I also need to check the rest of the file for any other callers of Quoted, since only those three are clear to me so far. Nothing should change for users. A test that feeds null, empty and a real filter string should check that the first two print "(empty)" and the third prints the same line as before.